The tone-switch mode type offers only a single placeholder value, so code that asks for the plain tone-switch mode by a name that does not exist fails to build. The audiometer's real output modes need to be selectable, and callers should request plain tone-switch behaviour explicitly.

In this file, the start path applies the hardware state and unmutes, then calls SetToneSwitchAndMode(true, ToneSwitchMode.Tone). The disconnect handler mutes `ht` and calls SetToneSwitchAndMode(false, ToneSwitchMode.Tone) before OnDisconnectCalled. The enum currently declares only `Normal`, so `Tone` does not resolve. IToneSwitch also lacks Mute, Mode and SetToneSwitchAndMode, so `ht` probably cannot make these calls either. I could add a `Tone` member or map these calls onto `Normal`. But the device probably has several distinct modes, so I'd rather define the full set with explicit values. `ToneSwitch = 0` is the plain switched tone, alongside Continuous, Pulse, Warble, FullPulse and HalfPulse.

Both calls here then use ToneSwitchMode.ToneSwitch. The calibration output and talkback code that sets `Normal` moves to the same value, and IToneSwitch gains the members being called. A test should pin down two things. Start leaves the switch on in ToneSwitch mode. Disconnect mutes and turns the switch off in that same mode. A check that ToneSwitch stays the zero value guards against reordering.